The random flow generator that fills paths, traffic streams and their sources with test flows sets the bus, tram and pedestrian fields to zero through members with unreadable names (`unitFlowPCU_0` and `struct21_0`). Nobody reading the code can tell from those names that they mean "no flow". The flow unit types are getting a plain, readable zero value, and this code should use it. The generated data must stay exactly the same: random normal and total flows, and zeroed bus, tram and pedestrian flows.

Today, for each time segment, `RandomFlowGenerator` writes a random value into the total and normal flow fields of every path. It then resets the bus, tram and pedestrian calculated flows in `FlowsAndResultss`. For PCU fields it uses `FrameworkModelUnits.Flow.UnitFlowPCU.unitFlowPCU_0`, and for vehicle fields it uses `ns179.FlowRate2.struct21_0`. The same pattern repeats for traffic streams through `GetFlowAt` and for their sources through `sr.method_1`. In those two places only the bus and tram PCU and vehicle fields are zeroed. There is no pedestrian field there. The flow values are correct. The problem is that the two zero members have names that say nothing about what they hold, so every reader has to look them up.

The unit types now expose their zero under a readable name, `Zero`, on both `UnitFlowPCU` and `FlowRate2`. Other call sites in the project are moving to it at the same time: the OD matrix allocator's zeroing, the pedestrian crossing base, and the network flow summing. That code also moves to readable names for the add and multiply helpers and for the seconds unit kind. Once the old member names are gone, any reference left here will not compile. So this file has to switch every zero assignment to the new names, whether the field holds PCU or vehicles.

I considered two alternatives. The first is building the zero explicitly, for example a new `UnitFlowPCU` of 0 with `Cpdm.Units.Kind.Hours`, matching the constructor style used for the random values just above. I am rejecting it. A named shared zero says the intent more directly and does not tie a zero to a time unit it does not need. It is also probably the same value the old member held, whereas a freshly built value might differ in some internal detail I would have to check. The second is keeping the old names as aliases. That would leave two names for one thing, and the unreadable one would keep spreading into new code.

The main thing to get right is that `Zero` is the same value as the member it replaces, on both types. I still need to confirm that in the unit types themselves, rather than assume it from the name. I also want the PCU and vehicle pairing to stay correct field by field: PCU fields get `UnitFlowPCU.Zero`, and vehicle fields get `FlowRate2.Zero`. `PedestrianCalculatedFlow` is a PCU-typed field and should keep taking the PCU zero.

The random draws, the saturation flow draw, and the loop structure over paths, streams and sources stay as they are. The comment about saturation flow being drawn from 800 to 2499 PCU per hour remains accurate. Other odd names in this file, such as `method_1`, `ns179` and `FlowsAndResultss`, are unclear too. Renaming them is a separate job, and I will leave them alone here.

A test should run the generator over a small model. It should then check that every bus, tram and pedestrian field it touches equals the zero value of its unit type, and that the normal and total fields hold the drawn random value in both PCU and vehicle form. Comparing against a run with a fixed seed before the rename would pin down that the output is unchanged. It is also worth asserting that `UnitFlowPCU.Zero` and `FlowRate2.Zero` each report a flow of zero in hours, so a later change to either constant gets caught.